Barcode data that starts with "{C" followed by an even-length run of digits is packed into compact numeric form only when the digits fit in an int. Longer numeric payloads fall back to plain ASCII. Long digit strings should be packed however many digits there are.

Right now the condition checks for the "{C" prefix, an even total length, and `int.TryParse` on everything after the prefix. That parse serves only as a "is this all digits" test; `codeValue` does not seem to feed the packing. Once the digit run is longer than int allows, which is about ten digits, the parse fails. Typical code-C payloads are longer than that, so they drop to the ASCII path. `int.TryParse` also accepts a leading sign, which would let "{C-1..." through even though it is not really numeric.

I'll replace the parse with an explicit check that every character is '0' to '9'. I won't switch to `long.TryParse`, because that only moves the limit. The check needs LINQ `All`, so `System.Linq` must be imported; I still need to look at that. `codeValue` may become unused. An empty remainder ("{C" alone) passes `All` vacuously with even length, and the result array is then allocated with two bytes. A test should pin a twenty-digit payload being packed, a payload containing a non-digit or sign staying ASCII, and the odd-length case.